The neigong editor's zhouTian buff dropdown matches raw effect IDs such as 910067 and 910149. That duplicates values NeiGongADT already names, so a change to an ID can silently break the mapping. The editor should rely on the shared definitions for these IDs.

Right now NeiGongEditorManager switches on neiGongDic[currentNeigongTypeID].zhouTianBUF with literal cases 910067, 910068, 910069, 910167, 910149 and 0. It sets zhouTianBUF.value to 0 through 5 in that order. NeiGongADT already has XIAO_ZHOU_TIAN, DA_ZHOU_TIAN and the other IDs, but they are mutable static ints, and NO_ZHOU_TIAN is never initialised, so it only happens to be 0. C# case labels need compile-time constants, so a switch can't name those fields. That is probably why the literals crept in.

I'll make the NeiGongADT fields const, with NO_ZHOU_TIAN explicitly 0, and switch on the named constants. The values don't change, so the dropdown index mapping stays the same. The file-line parser in NeiGongADT also hardcodes the same strings, so I'll point it at the constants via ToString() too. Other code that assigns to these fields would now fail to compile and still needs a look. A test should confirm each ID still selects the same dropdown index, including 0 selecting index 5.